Every test class boots the game its own way, and the boots do not agree on what they reset. The shop tests clear pending store purchase requests but leave the Facebook stub and the score server as earlier tests left them. The progress tests reset those two but not the store. The menu, campaign and start tests reset neither. The social tests even clean up after themselves only so the other classes are not affected. Results can therefore depend on test order. Every test should start from the same fully reset state: engine, Facebook, score server and store requests.

Right now the shop tests have a private `Boot` that calls `Host.Reset()`, clears `StoreInventory.PurchaseRequests`, calls `Scenes.Register()`, loads "Menu", runs one `Host.Frame()` and returns the `GameDataManager` on "Startup". Nearly the same code is copied into the menu, progress, campaign, start and social tests, but the copies reset different subsets of global state. The shop copy never touches `FB` or `Bradelin.MRServer`. A shop test that runs after a social test could therefore see a signed-in user or leftover server scores. Today only the `Dispose` in the social tests prevents that, and that guard depends on how the other classes happen to be written.

The fix is one shared static boot that resets everything any test relies on (`Host`, `FB`, `MRServer`, the store's purchase requests, the scene registry) and then loads the menu exactly as the shop copy does now. Every class calls it. I could keep the per-class copies and just add the missing resets to each, but the drift between copies is what caused the problem, so I want one definition. The social tests still need their own step that clears `GameDataManager.friends` and `myImage` before booting, then sets up the user and friends. With the shared boot resetting `FB` up front, their `Dispose` is no longer needed.

In this file, every `Boot()` call becomes the shared boot. That includes the second boot in the middle of `BankSlidesInWhileFrozenAndOpensTheShop`, which now also resets Facebook and the server. That should be harmless for the survival half of that test. The tests that use the return value, `SkipBuysTheLevelForFiveThousandCoins` and `LikeUsGivesCoinsOnceWhenTheCheckSucceeds`, keep working because the returned manager is the same one. `Lose` and the tap helpers stay as they are. Each shop test should pass both on its own and after the social tests.